The history item for a fatal stop that was notified through a queue has a title and text, but there is nothing on the item itself to record it. Callers need a static Record that stores the PCC, queue number and queue category in one call, matching the other GDS history items.

This item already shows its text from the stored Data through GetData, and it copes with a missing payload by returning the shorter message. What it lacks is a static entry point for recording. The neighbouring history items are getting the same kind of helper, each with its own payload, so I am adding the matching one here. I am using FastRecord, not the Record overload that returns the HistoryEvent, because the callers here probably don't need the event. Unlike some siblings I don't read gdsSession.GDSType, so a null session is not dereferenced in this method.

Only Pcc, QueueNumber and QueueCategoryId go into Data. This item has no ShowDetails override, so the details come from the base class. Data's property names have to stay stable so that old events still display. A test should record an item and check that the title reads back with all three queue fields.